Copying a file that references a DesktopProjectRelPath can leave things in a broken state when something goes wrong partway through. If the referenced project file cannot be copied, for example because a file with the target name already exists, the reader and writer streams stay open, the temporary backup file is never deleted, and the process working directory stays switched to the source file's folder, which affects later relative-path work. Separately, clearing the active registered file throws ArgumentNullException when nothing is registered. Both paths should fail or exit cleanly and leave no leftover state.

The copy routine first copies newLocation to tempFile with overwrite, because the StreamWriter opened on newLocation truncates it while the contents still need to be read. It then opens a StreamReader on tempFile and a StreamWriter on newLocation, and sets Environment.CurrentDirectory to the source file's directory so a relative DesktopProjectRelPath resolves correctly. Next it streams the lines across. When a line contains DesktopProjectRelPath it copies the referenced project to a uniquely named file beside newLocation and rewrites the line. Cleanup runs only at the very end in straight-line code: close both streams, delete tempFile, restore oldCd.

The trouble is that any exception skips all of that cleanup. The existing comment admits it: File.Copy without overwrite throws if the target exists, and then the streams and the working directory are left as they are. The same holds for an exception from the FileInfo construction, a missing source project, or an IO error during reading or writing. The leaked handles keep tempFile and newLocation locked, the temp file remains on disk, and the process-wide current directory stays changed. Every later relative path in the application then resolves against the wrong folder, which is worse than the original failure.

The fix I want is a try/finally. I declare sr and sw as null outside the block and create them inside it, so that a failure while opening either one still reaches cleanup. The finally block closes whichever stream exists, deletes tempFile, and restores oldCd. I considered using statements, but two nested usings would still need an outer finally for the temp file and the directory, and the explicit null-checked form keeps the close order clear: the writer first, then the reader, then the delete. The delete has to come after the reader closes, otherwise the file is still locked. I am leaving the exception itself to propagate, because the caller should still learn that the copy failed. I only update the comment so it no longer says state is left behind.

One edge case remains. If the writer has already truncated newLocation when the failure happens, newLocation is left partially written, and deleting tempFile in finally throws away the backup. I am not changing that behaviour here, but it is worth a look. Restoring newLocation from tempFile before deleting it may be the right follow-up. If File.Delete itself throws inside finally, oldCd is not restored. That ordering could also be swapped later.

In the second method, activePrirezaFileRef comes from GetActivePrirezaFile and is null when nothing is registered. Passing null into Dictionary.TryGetValue throws ArgumentNullException. If there is no active file, there is nothing to remove, so returning early is the correct behaviour. I keep the existing comment and make it describe the guard. The guard sits before TryGetValue and anything after it, so whatever the rest of the method does with info is skipped along with the lookup. I should still check that skipping it is fine for the callers.

For tests, I want a case where the target project file name already exists. It should check that the exception still surfaces, that tempFile no longer exists, that Environment.CurrentDirectory equals its value from before the call, and that newLocation is not locked afterwards. The happy path should still rewrite the line to the tab-indented bare file name and delete the temp file. A third test should call the clearing method with no registered file and expect no exception.